In the day view, when I click a time slot and then press Shift+Up to extend the selection upward, the slot I clicked does not stay fully selected. After two presses from a 10:00 slot, I expect the selection to run from two slots above 10:00 through the end of the 10:00 slot. Today it does not. Extending up should behave like extending down, with the clicked slot staying part of the range.

The selection logic builds the new range from `timeSlotPivot` and the slot that receives the action. When the pivot lies after the sending slot, meaning its `StartDateTime` is greater than the sending slot's `EndDateTime`, the code builds a `SelectedTimeSlotRange` from the pivot's `StartDateTime` to the sending slot's `StartDateTime`. So the upper bound of the range is the pivot's start, not its end. The clicked slot then probably falls out of the range or is cut short, and the selection no longer covers the place the user started from. The fix is to anchor that branch on `timeSlotPivot.EndDateTime`, so the range spans from the new, earlier slot through the whole pivot slot. I'm leaving the other branch, where the pivot is earlier, as it is. There the pivot's start is already the correct lower bound.

A test needs to pin down the real user path. It scrolls the view so that 8:00 is the first visible slot, then finds the laid-out 10:00 `TimeSlotUIElement` and clicks its middle to set the pivot. It then calls `PerformKeyAction(PreviousTimeSlot, shift: true)` twice. The assertions check that `SelectedTimeSlotRange.StartDateTime` is 10:00 minus two intervals and that `EndDateTime` is 10:00 plus one interval minus one minute, the end of the clicked slot. Deriving the interval from `TimeSlotInterval` keeps the test correct for any slot size.